When the device reports changes for only some inputs, the time metadata list is updated in the wrong places. In Scope mode every update overwrites the first entry, whatever board or input it came from. In the other modes the block number is used as the list position, so inputs that share a block number overwrite each other, and positions no longer match the order of the full load. Each incremental update should replace the entry of its own board, input and block, and append only when that entry does not exist yet. Consumers then see correct metadata per input.

When UpdateNewData finds no input differences, it clears MetaData and rebuilds it by walking boards, inputs and blocks in order, adding every non-null TimeMetaData. So the list is ordered by board, then input, then block. The incremental path does not follow that order. In Scope mode it writes tmd to MetaData[0], or adds it if the list is empty. In Continuous mode it does the same. In every other mode it treats tmd.BlockNr as a list index: it replaces that slot when CollectionHelper.WithinRange says the index exists, and appends otherwise.

The cause is that a list position says nothing about which board and input an entry belongs to. With more than one input, Scope mode keeps overwriting one slot, so the other inputs' entries are either lost or stale. The BlockNr-as-index scheme mixes up inputs that share a block number. It can also hit an entry from a different input that the full load put at that position. It only works when there is one board with one input.

I want to keep MetaData as a plain list, because other code reads it. So I will keep a private list of board, input and block tuples beside it, index for index. The full load fills both lists together and clears both together. A small helper looks up the key for the diff's BoardIndex, InputIndex and blockIndex. It replaces the matching MetaData slot if the key is found and appends to both lists if not. Scope and the other modes use this helper. Continuous mode keeps replacing the first entry, as the comment says. It must still write the matching key at index 0 or append it, so the two lists never drift apart. I considered a dictionary keyed by the tuple instead. It would lose the list order and would change the MetaData type that callers depend on, so the parallel list is the smaller step.

Edge cases: a Continuous update stores its key at position 0. That can create a second copy of a key that already sits further down the list. IndexOf returns the first match, so a later Scope or other-mode update for that key would hit slot 0. That is acceptable, because modes do not mix within one measurement. All writes to the key list happen under _lockMetaData, together with the MetaData writes. Whether other code adds to or clears MetaData outside UpdateNewData still needs a look, since that would put the key list out of step. NewDataAvailable is still raised outside the lock after every call.

A test should cover a device with two inputs in Scope mode. After a full load, an update for the second input must change only that input's entry and leave the first intact. In a non-Scope, non-Continuous mode, two inputs with the same block number must keep separate entries. An update for a block that has not been seen yet must append, and a repeat update for it must replace rather than append again.